When a pilot reaches story level 3 still carrying the beam gun bought during the level-1 story, the level keeps that gun equipped. Level 3 sells lasers only, and its shop looks up the equipped gun in the level's list, so that lookup can't succeed. Loading a level's story attributes should swap any equipped item the level doesn't sell for one it does.

Right now, when story attributes are loaded for a level, `FromList` keeps the current item whenever the equipped name isn't in the level's dictionary. On its own that sounds harmless. But the shop menus look the equipped item up in the level's list, and level 3 sells only lasers, so a pilot carrying a beam gun ends up with a weapon the shop can't find. I'll change `FromList` to fall back to the first entry in the list when the name is missing. A null name, meaning nothing is equipped, still leaves the current value alone. An empty list does too, because there is nothing to pick from. I'm also keeping a straight hit on the name unchanged. The fallback depends on `First()`, so the file probably needs the LINQ using directive, and that's worth checking.

The test builds a `PlayerData` with PlayerBomber1, PlayerBeamGun1 and PlayerLaserTurret1, loaded from the Content directory under the test's base directory. It then calls `LoadStoryModeAttributes` for level 3. It should assert two things. The ship stays "Valkyrie Bomber 1", which shows that items the level does sell are kept. The forward gun becomes "Laser Gun 1". That second check also depends on dictionary order, so "Laser Gun 1" has to be the first forward gun level 3 lists.